In EnableThanksMsg, the local that holds the "Thanks" object under Panel_Thanks is named mittle. That name says nothing about what it refers to. Rename it so the code is easier to read. The fade-in and slide-up behaviour must stay exactly as it is.

EnableThanksMsg turns on Panel_Thanks and looks up its "Thanks" child. It sets that child's CanvasGroup alpha to 0, then fades it to 1 over 0.35f. In the same call it tweens the anchored Y over 0.5f from 100 units below the stored position back up to that position. The local holding the child is called mittle, and it is unclear what that word is meant to say. I plan to call it mThanks, which matches the Find("Thanks") lookup and the m-prefix style already used for mPos.

This is only a rename, scoped inside one method, so nothing outside it should need to change. The other cryptic locals I am clearing up elsewhere get the same treatment. I am leaving the repeated GetComponent calls alone so the behaviour stays identical. No new test is needed. A quick manual check should confirm the thanks message still fades in and rises as before.